Debug logging for the AI runtime dumps each machine's uuid, its running state and the entity's operation mode, but it is cluttered with redundant `(object)` casts. The same clutter, along with other needless casts, runs through the client code. We want it to read cleanly with identical output, so it is easier to maintain.

The dump loop walks the runtime controller's machines. For each one it writes the index and `sourceMachine.uuid`, then the running state's name or "null". After the loop it appends `opMode` and sends the buffer to `Debug.LogWarning`. Every argument to `string.Format` is cast to `object`, and so is the string passed to `LogWarning`. These casts do nothing. The compiler already boxes value types such as the int index when it binds them to the `object` parameters, and a string converts to `object` implicitly. Removing them changes neither the format nor the overload that gets chosen.

I am removing the casts, not switching to interpolated strings. That keeps the format strings exactly as they are and keeps the edit mechanical. The companion files get the same treatment: `(object)` casts in logging, `(double)` casts on float comparisons, interface casts on assignments and null casts. A test does not add much here. At most it could check that the warning text, line order and "\t state : null" fallback stay identical.